Abatimentos (deductions) are tied only to an order number, so a comanda and a delivery order sharing a code mix their abatimentos. Checking the total abated for a comanda, or deleting a pedido's abatimentos when it is reopened or cancelled, can then hit the wrong order's records. Abatimentos need to be scoped by finalization type as well as by order code.

Right now the comanda screen computes totalAbatidoPedido by loading every abatimento with AbatimentosDAO.ListarAbatimentos() and filtering in memory on RegistroFinalizacao == Comanda.CodigoPedido. Nothing checks whether the record belongs to a comanda or to a delivery. The result is then compared with totalPedido to set bAbatidoMaiorQueTotal, so a delivery with the same code can inflate the abated amount and wrongly trigger that branch. Deletion via ExcluirPorPedido has the same ambiguity. I also don't want to pull the whole table just to sum one order.

My plan is to query by code and TipoFinalizacao.Comanda through a DAO method (ListaAbatimentos) and sum ValorAbatido. Deletion becomes Excluir(code, type). The reopen path picks Delivery or Comanda from its delivery flag. The DAO and the table probably need the type stored when an abatimento is saved, and existing rows probably need a look to see what type they should carry. A test should show that a delivery abatimento with the same code doesn't change the comanda's sum and isn't removed when the comanda is deleted.